The credential entry dialog in the banking forms no longer builds against the current financial model and online scripting interface. The credential flags have been renamed, and the script callback that reports the end of credential entry no longer takes a contact result. The dialog still uses the old names and the old result values. I want the dialog to compile again and to behave exactly as before. Prompt-only credentials should still hide the secret field, numeric and visible input should still pick the right keyboard, and confirm and cancel should still be reported to the running script.

The dialog decides almost everything from `g_aCredential.Flags`. When the flag meaning "no secret is needed" is set, it hides `m_aCredentialEditText` and `m_aCredentialAlphaButton`, skips reading `SecretValue` back in `_ReadCredential`, switches the action button to an OK image, and makes `ActionButton_Click` go straight to `_FinishOK`. Two other flags decide the input type: one for numeric-only entry and one for visible rather than masked entry. `CredentialAlphaButton_Click` also checks the visible flag when the user switches to the alphabetic keyboard. These checks currently use `SecretNotNeeded`, `SecretIsNumeric` and `SecretIsVisible`. In the model's credential flags enum they are now `PromptOnly`, `NumericInput` and `VisibleInput`, so the dialog fails to build.

The second break is in how the dialog reports its result. `_FinishOK` reads the credential, dismisses the dialog and calls `OnlineBankingImpl.CurrentScript.GetCredentialFinished(OnlineContactResult.OK)`. The cancel path aborts any running HHD-UC flicker through `g_aHHD.AbortHHDUC()`, dismisses the dialog and passes `OnlineContactResult.Cancel`. The callback now takes a plain boolean, so OK becomes `true` and Cancel becomes `false`. The object selection dialog changes the same way: its callback drops the result argument, and a null object signals cancel. Both dialogs should be updated together so they keep matching the script interface.

I could add a compatibility layer, such as old-named constants that alias the new flags or an overload that accepts the old enum. I'm not going to. The model renamed these on purpose, and aliases would keep two vocabularies alive in UI code. A boolean is also all a credential prompt needs to report, because there is nothing between confirmed and cancelled. So I'll change each use in place and keep the branching exactly as it is. The bitwise checks stay bitwise and the `HasFlag` checks stay `HasFlag`. That way the edit stays a pure rename, and any behaviour change would be easy to spot.

A few details need care. Order matters in `_FinishOK`: `_ReadCredential` has to run before the script is told the entry is finished, because the script will read `SecretValue` and `UserNameValue` straight away. That ordering must stay. A prompt-only credential must still leave `SecretValue` alone rather than overwrite it with an empty field. Cancel must still abort the HHD flicker before dismissing. The model also gains a flag for an editable user name, plus user name label and save-disclaimer fields. Whether the dialog should respect the editable flag when it writes back `UserNameValue` probably deserves a follow-up look. This edit only needs to compile and keep the current behaviour.

Other places probably still use the old flag names or the old callback signatures, such as other platform front ends or the script implementation that raises credential requests. I'll search the project for the three old flag names and for `OnlineContactResult` passed to these two callbacks, and update every hit the same way.

A test should pin down behaviour for each flag combination. With `PromptOnly`, the secret field and the alpha button are hidden, the action button shows OK, and confirming does not touch `SecretValue`. Without it, numeric plus visible gives a plain number class, and visible without numeric gives a visible-password text class. Pressing the alpha button then gives visible or masked text depending on `VisibleInput`. Confirming should report `true` to the script after the credential is read back, and cancelling should report `false` after the HHD abort.